Jobs in the job list cannot be marked as skipped without executing them, so the panel cannot reflect a skip decision made elsewhere. Also, the job panel's small OK dialog sizing expression does not build for the targeted framework and needs to compile again.

Today JobPanel can mark a job as scheduled, and RunAsSkipped goes through JobRun.Execute(JobName, true). There is no way to put the panel into the skip state purely visually. I will add SetSkip, alongside the scheduled setter. It removes FLAG_PLAY and FLAG_STOP, sets FLAG_SKIP and calls UpdateStatus(PRIVARARes.StatusSkip). Clearing play and stop matters because a job left with play and skip both set would be ambiguous. I reuse the existing status string instead of adding a new one. Whoever calls this, and whether the paint or toggle code already honours FLAG_SKIP alone, still needs a look.

The dialog size uses 2 * SystemInformation.FrameBorderSize. That relies on a Size-times-int operator that the target framework probably lacks, just as the search box's PlaceholderText is being dropped elsewhere. Adding FrameBorderSize to itself gives the same value using only Size addition. A test should check that SetSkip leaves only the skip flag set and shows the skip status, and that the dialog's Size is unchanged.